Fishing at a spot does not use that spot's fish table. The catch is resolved through the generic tool-interaction drop chain, so what a player reels in has nothing to do with the fish configured for that fishing point. A catch should be one of the fish listed for the spot, chosen at random, in a random amount inside the spot's configured minimum and maximum.

Right now PlayerFishing calls PlayerToolsInteraction(id) to get a Toil. It then scans DataManager._Instance.drop for a row whose Id matches the Toil's DropId, rolls DropOutTWO on each such row, and gives whatever Product comes back. So the fish data per spot is never consulted. I want to look up the spot directly instead. That means finding the first entry in DataManager._Instance.fish whose NpcId equals id, collecting PropA through PropE, and counting the leading positive entries. One of those gets picked with Random.Range(0, n). The amount comes from Random.Range(MinN, MaxN + 1), since the int overload excludes its upper bound and MaxN has to be reachable.

Some edge cases. The props count stops at the first non-positive slot, so a table with a gap gives only the props before the gap. If PropA is empty, nothing is given, and the same happens when no fish row matches. I break after the first match so that duplicate rows can't give a double catch. The HUD refresh still runs in every case. Tests should pin down three things: the item is always one of the spot's listed props, the amount stays within MinN..MaxN inclusive, and a spot with no fish row changes no inventory.